In the Generator class, the setup method builds a local dictionary named `randomizer`, which reads like the collection of block randomizers also called `randomizer` that is indexed further down the file. Rename it to say what it holds, and drop a throwaway temporary in the block-picking return path. Behaviour should stay exactly the same.

Right now setup fills a local `Dictionary<int, float>` called `randomizer` with mode keys 1, 2 and 3. Each key is added only when its mode is enabled: `EnabledStandartGeneration`, `EnableOldBlocks` or `EnableNewBlocks`. The values are the matching weights. The dictionary is then handed to `WeightedRandomizer.From` to build `genRandomizer`. Later in the file, `randomizer[ColsInARow - 2].TakeOne()` uses the same name for something indexable that returns a randomizer per column count. Sharing one name for two different things makes both places harder to follow. Renaming the local to `weights` says what it is: weights, not a randomizer.

In the block-picking branch, I return `randomizer[ColsInARow - 2].TakeOne()` directly and drop the one-use local `bc`. This is a pure refactor. Key order, which modes get added, the index expression and the early `return null` branch all stay as they are. No test should change, though I still need to check the rest of the file for other uses of the old local name in that method.